When the player fires a ranged shot, the bullet type passed to the weapon manager's AddBullet is a bare number: 2 for normal radiation shots, 3 for stun ammo, 1 for poison ammo and 4 for piercing ammo. Someone reading the shooting code cannot tell which number means which bullet kind without looking elsewhere, and a wrong number would quietly produce the wrong bullet. These calls should name the bullet kind they mean, through the project's shared values, so the code is readable and matches whatever the rest of the game uses for bullet types.

In the player's shooting branch, once a shot is allowed, the code checks the ammo flags in order. No special ammo gives a radiation bullet with damage player.rangedDamage. stunammo, poisonammo and piercingammo each give their own bullet with player.rangedDamage+3. Every branch calls weaponManagerInterface.GetWeaponManager.AddBullet with the same position, direction, speed of 3f and owner index, then a small integer (4, or 3 for poison), then a last integer that selects the bullet kind: 2, 3, 1 and 4. Only the damage and the sound differ besides that. The last argument is a magic number, and nothing nearby says which value maps to which effect.

The project already has a Values class used for shared constants. It probably holds, or should hold, RADIATION_BULLET, ELECTRIC_BULLET, POISON_BULLET and PHYSICAL_BULLET. Other code probably checks bullet types through these names, so the shooting code should pass the same names. I would rather reuse those constants than add an enum or local constants here. A new type would also force changes to AddBullet's signature and every caller, which is more than this readability fix needs. The stun branch maps to ELECTRIC_BULLET and the piercing branch to PHYSICAL_BULLET. Those pairings follow the names, but I need to check that the constants really equal 3 and 4 (and that RADIATION_BULLET is 2 and POISON_BULLET is 1). If any value differs, this change would silently alter gameplay.

Everything else stays as it is: the damage bonus, the second-to-last argument (4 for most branches, 3 for poison), spawn offset, speed and sounds. The flag order also stays, so if two ammo flags are set at once, stun still wins over poison, and poison over piercing. I am not touching the unlabeled argument before the type, even though it is also a bare number, because its meaning is unclear from this code.

For testing, the key check is that each ammo state still produces the same bullet type value as before: radiation 2, stun 3, poison 1, piercing 4. A simple assertion on the Values constants would pin that down. So would capturing the argument AddBullet receives for each flag combination.